When a GamePlayer is set up, the branch that picks its layer stores the layer in a temporary variable named `team`. That name reads like a team index, not a layer, and it sits close to the real `Team` property. Readers can mistake one for the other. This needs a clearer form, with no change in behavior.

In the setup path that handles the incoming message, a Commander gets the layer from `PlayerRoleLayers[Team].ToLayer()`, and every other type gets `PlayerRoleLayers.Last().ToLayer()`. Both branches first put the value in a local int called `team` and then assign it to `gameObject.layer`. The value is a layer number, not a team. A local named `team` sitting beside the `Team` property is an easy place to misread the code or pick the wrong identifier in a later edit.

I could rename the local to something like `layer`. The local does nothing, though: it is used once, right after it is set. Assigning the expression straight to `gameObject.layer` removes the misleading name and two lines of noise. The branch condition, the indexing by `Team`, the `Last()` fallback and the `HideOfflineSlot` call afterward stay the same. No test needs to change. Any check that a Commander and a non-Commander get their layers should keep passing as it does.